While a Wi‑Fi network configuration is running, editing the Wi‑Fi name or password field re‑enables the "一键配网" button, so a user can start a second configuration on top of the first. Separately, the serial‑port read handler can fire again after a reply has already been consumed and tries to read nothing. The button should stay disabled until the running configuration finishes, and empty reads should be ignored.

ButtonConfigNet_OnClick disables ButtonConfigNet and changes its label to "配网中". When the background work ends, the Dispatcher.Invoke callback turns the button back on and restores "一键配网". The input validation method, however, sets ButtonConfigNet.IsEnabled from validAccount && validPassword alone. So any text change made during a run re‑enables the button, and a second configuration can start while the first still owns the serial port. I'll keep a private _configuring field. It is set at the top of the click handler and cleared inside the same Dispatcher.Invoke block that restores the button, so the flag is only touched on the UI thread. The validation then also requires !_configuring. I prefer this to unhooking the text‑changed handlers or making the text boxes read‑only, because the error TextBlocks keep updating and users can still edit the fields. If the background work could throw before reaching that callback, the flag would stay set, and the click handler's task should probably be checked for that.

In the DataReceived handler, after Thread.Sleep(2000), BytesToRead can be 0. An earlier event for the same reply has already drained the buffer. Allocating an empty buffer and calling Read on it is pointless, and may block or enqueue an empty string, so I'll return early when length is 0. Tests should check two things. First, editing the fields during a run leaves the button disabled. Second, a zero‑length event adds nothing to _concurrentQueue.